Input delegate registration is inconsistent across screens. Each GUI class passes its priority from a different place: this multi-button main menu uses InputControl.DELEGATE_ORDER.MENU_MULTI, and other screens use enINPUT_SORT_ORDER, enINPUT_TOUCH_PRIORITY, FishDefine.INPUT_CONTROL_ID, DESTRUCTION_GROUP_LEVEL or PRIORITY_TOUCH. Because the values are scattered, nobody can see the overall touch and back-button ordering, and screens can collide on the same key. Every screen should take its input priority from a single shared list of layers, and each screen's touch and back-button handling should keep working.

Right now GUIMainMenuMultiBtns registers TouchBegin in Show and BackPressed in the animation callback when aniSytatiaBack reaches SELECT and switches to SELECT_STAND. Both registrations use InputControl.DELEGATE_ORDER.MENU_MULTI as the key. Hide and OnDestroy remove both delegates with that same key. Other screens pick their own sources for keys, some of them only loosely related to input, such as a destruction group level. That makes it impossible to reason about relative ordering, and it is probably how keys ended up overlapping. GUIWorldMapQuickMatch, for example, uses a generic MIDDLE sort order.

The fix is to move every screen onto one ordered enum of layers, enINPUT_LAYER, and give this menu its own entry, MAINMENU_MULTI_BTNS. Another option is to keep DELEGATE_ORDER inside InputControl and extend it. But the other screens are already casting enums to int, so one top-level enum cast the same way is the uniform choice. I'm leaving the InputControl method signatures alone. The new value's relative position still needs a look to make sure this menu sits where MENU_MULTI did compared with the screens around it.

The key has to match in every place. Touch and back-pressed are both added under the same layer, and both Hide and OnDestroy must delete with that exact key. A mismatch would leave a stale delegate attached to a destroyed object. Hide can run before OnDestroy, so the delete calls run twice. Deleting a key that is already gone should stay harmless, and I should confirm InputControl still tolerates it. Once every caller has moved over, DELEGATE_ORDER.MENU_MULTI and the other old enums can be retired, but only after a project-wide search finds no other users.

A test should cover a few things. Opening the multi-button menu should register a touch delegate. Reaching SELECT_STAND should add exactly one back-pressed delegate under the menu's layer. Hide should remove both. With the quick match or ranking screen open as well, touches and back presses should still go to whichever screen has the higher layer.